The request classes that talk to the Photon service derive from one shared base, but its overridable hooks go by inconsistent or unreadable names. Subclasses use different names for what is the same operation code, request builder, response parser and error handler. This makes the classes hard to read and to keep in line with each other. Every request class should use one clear and consistent set of hook names.

GetLastTimestampTask derives from ServiceRequestBase9<long> and overrides OperationCode, CreateRequest and OnException. OnException sends the completed event before calling the base, so anything waiting on the task is not left pending when it fails. Sibling classes override the same hooks under other names. LootCrateRequest and AccountStatusRequest use BuildRequest where this class uses CreateRequest. PenaltyBanRemainingRequest and ModerationRestrictionsRequest use opaque names such as __n01428a46a2040f08439b85cd. Since these are overrides, the names come from the base type. So the fix is to move every subclass onto a base, RequestBase2, whose hooks have readable names: GetOperationCode, CreateOperationRequest, ParseResponse and FailWith. Adding aliases to the old base would just keep both sets of names alive.

In this file the change is a rename only. The base type changes, OperationCode becomes GetOperationCode, CreateRequest becomes CreateOperationRequest, and OnException becomes FailWith. Inside FailWith, SendCompletedEvent must still run before the call to base.FailWith. Opcode 66 and the empty parameter dictionary stay as they are. Every other subclass has to move to the new names at the same time, or the build breaks. A test should check that the task still reports isDone and fires completion when the request fails, and that the request it builds still carries opcode 66.